Several enemy AI scripts and their contact-damage helpers use unclear or misleading local and field names. Examples are a boolean called Same, another called startAttackt, a reference called troll in the spider, squirrel and golem scripts, NewBool, controll and doogh. This makes the code hard to read and maintain. The names should describe what each value actually holds, and game behaviour must stay exactly the same.

In SpiderAI.idleState the flag read from enemyManager.startAttack at currentEngagePointIndex is stored in a local called Same. That name says nothing about what the value means. SpiderStick keeps its SpiderAI reference in a field named troll, which reads like it was carried over from another enemy and suggests the wrong type. The squirrel, golem, locomotion and stationary shooter scripts have the same kind of problem, and so do the shop accessor and the ring. I rename each one to what it holds: startAttack for the engage flag, spider, squirrel or golem for the owning AI, canEngage, canOpen, playerHealth, and shot for the instantiated projectile. I keep the single read of the flag in idleState, because the comment says both checks must see the same value. Inlining the array access twice would quietly weaken that.

This is a pure rename. All of the fields are private or local, so serialized data and other classes should not depend on them. The coroutine controllEnable becomes enableOpen, so its StartCoroutine call has to change together with it. A test only needs to confirm that everything compiles and that idle-to-FindCover transitions and damage cooldowns behave as they did before.